In JackpotDlg, the code that builds jackpot rank rows uses cryptic local and parameter names, such as an abbreviated rank-info parameter and a variable called "render" for the slot renderer. Rename them to clear, descriptive names so the code is easier to read and maintain, with no change in behaviour.

CreateItemRenderer takes a JackpotRankInfo named jri. It adds a child from itemPool under grid, activates it, fetches its JackpotRankSlotRenderer, calls SetData with the info and the dividing-line flag, and returns the renderer. The loop that fills itemDict stores each returned renderer in a local named render. That name reads like a verb and does not match the slotRenderer name used inside the helper, and jri is an opaque abbreviation. I'm renaming the parameter to rankInfo and the loop variable to slotRenderer so the two sites use the same term.

Both names are local in scope, so nothing outside these two methods should be affected. The parameter name could matter for named-argument callers, but a parameter name like jri is unlikely to be used that way. A quick search should confirm it. Logic stays the same: the last-row check i != infoList.Count - 1 and the itemDict keys are untouched. No new test is needed beyond checking that it compiles and that the list still renders with no divider on the final row.